The code that builds the point's context menu uses misleading local names. The flag passed when the user picks "hide" or "restore" is named as if it meant "restore", but it is true when the point is not yet excluded, which is when the menu offers to hide it. The pointer position read for placing the box also has a vague name. Anyone reading the hide/restore wiring could easily get it backwards. The names should say what the values mean, and the menu's behaviour should not change.

Right now the menu captures `idDoPonto`, `mostrarX = !ponto.ComX` and `restituir = !ponto.Excluido`. It then hands `restituir` to both `Marcadores.MudarExclusao` and `Rede.MudarExclusao` from the second line. That line reads "$vc_ui_hide" exactly when `ponto.Excluido` is false, and then `restituir` is true. So the value is really "exclude this point". The name says the opposite, and someone reading it could "fix" a call that is already correct. I am renaming it `excluir`, which matches what the label offers and fits the `MudarExclusao` name. It probably matches that method's parameter meaning too, though I should confirm this against both method signatures.

I am not flipping the value to make the old name true. That would mean negating it again at both call sites and would turn a naming problem into a logic change. The positioning code has the same kind of problem. `aCoordenada` is the pointer's position in the frame's local space, so `cursor` says that more plainly. The clamp math around it, and the worked example in the comment, stay exactly as they are.

Both are locals used only inside this method, so nothing else has to change. The lambda still captures the renamed local variable itself, by reference, the same way as before. Since behaviour is unchanged, a test should pin down that choosing hide on a non-excluded point sends true to both `MudarExclusao` calls, and that choosing restore on an excluded point sends false. The box's clamped position should also stay within the frame.